The expert "Send Transducer Readings" checkbox for each unit toggles a setting, and there is a "send every N minutes" box next to it, but checking it does nothing. No readings are ever sent and no countdown appears. Operators want a unit's present pressure and temperature e-mailed and texted to them at the interval they type, repeating until they uncheck it. They also want to see how many minutes remain until the next send. An empty, invalid or zero interval should fall back to a sensible default. This lets them watch a transducer without sitting at the screen.

Right now both checkbox handlers, the one that flips every unit and the one that toggles a single unit, only flip bit 0x20000000 in unit.flags, update the check mark, log the event and refresh the global objects. Nothing reads that bit to schedule any work. The per-unit expertSendEveryBoxArray holds a minutes value and expertSendEveryMinutesRemainingLabelArray gives me a place to show progress, but no code drives either one. The fix is to act whenever the bit changes. I'll add one routine, QCOM_StartStopSendingReadingsUnit, and call it from both handlers right after the flag is flipped, so the all-units path and the per-unit path behave the same.

For timing I'll use a Windows Forms Timer per unit, kept in sendEveryTimerArray, created lazily on first use. Its Tag holds the unit number and it uses a fixed 60000 ms interval. I'll make sure that array is declared and sized for the units. The obvious alternative is to set the interval to minutes × 60000 and send on every tick. I'm not doing that because the label must count down. Ticking once a minute lets me decrement a remaining count, which I'll store in the label's Tag, and rewrite "({0:D} minutes remaining)" each time. It also means a changed value in the box takes effect when the period is re-armed. A Forms timer fires on the UI thread, so touching the text boxes and labels from the tick handler is fine.

The start/stop routine always stops the timer and clears the label first. If the bit is set, it parses the box. When the parse fails or gives 0, it uses 60 minutes and writes that back into the box so the user sees what is in effect. Then it seeds the countdown and starts the timer. So checking the box again restarts the countdown from the full period, and unchecking leaves a blank label and a stopped timer. In the tick handler, when the count reaches 0 I send the readings and re-read the box. The box may now be invalid, and minutes is 0 at that moment, so I clamp with Math.Max to at least 1 rather than assume the parse succeeded. Unboxing the Tag values must use exactly uint, because that is what was boxed.

Sending goes in QCOM_SendTransducerReadings. It logs entry and exit like the other routines and only sends when QCOM_RetrieveTransducerReadings returns 0, so a failed read sends nothing. The message names the transducer and module serial numbers and the current time. Pressure and temperature are formatted with QCOM_PrecisionFormatString in the default units, with their unit strings. It goes out through both QCOM_SendEmailMessage and QCOM_SendTextMessage under the subject "QCOM Transducer Readings".

One thing to weigh is that a failed read simply skips that send and re-arms for the next period. That seems right for an unattended monitor, since one bad read shouldn't stop the schedule.

The test should start a loopback mail listener and point QCOM_MAIL_SERVER at it. It then starts the GUI for module QM1001, sets a recipient, types "1" into the unit's interval box and fires the per-unit check handler. After that it calls QCOM_SendEveryTimerElapsed directly with that unit's timer instead of waiting a real minute. It should assert that one message arrives whose headers carry the subject "QCOM Transducer Readings". The decoded base64 body should contain "Transducer XQM1001 on module QM1001" and " psi, ". That pins down the one-minute countdown reaching zero on the first tick, the readings path, and the default pressure units appearing in the text.